In ErrorPopup.SetErrorText(ErrorCode), the local that builds the message is called `_lTxt`. The leading underscore reads like a private field, and "Txt" is an abbreviation we avoid elsewhere. The name makes the method harder to scan and clashes with the project's naming style for locals. Please rename the local to follow the lowercase-l convention for locals with a readable word. Popup behaviour must not change: the same text is built for every error code, and the same side effects happen.

SetErrorText(ErrorCode) declares a local `_lTxt`, initialised to string.Empty. For the group of general network codes (SERVEUR_HS, DIVERS, SERVER_IN_MAINTENANCE and others), it fills `_lTxt` with the formatted LABEL_MAIN_POPUP_ERROR_NETWORK_GENERAL string and the numeric code as the argument. For DUPLICATES_SESSION it joins the duplicate-session label, a newline and the Online ERROR_DISCONNECT string, and calls Game.DuplicateSession() right away. For any other code it logs "No process" and leaves the local empty. Finally it assigns the local to Text. The only problem is the name: the underscore prefix suggests a field, and the rest of the method already uses an `a` prefix for parameters, so an `l` prefix with a full word fits.

I'll rename it to `lText`. I'm not turning the method into a switch or returning early, even though the chained equality checks invite that. This is a naming cleanup, and restructuring would risk changing which codes reach which branch. Every assignment, concatenation and the final `Text =` line has to move to the new name. The comment in the else branch that mentions `_lTxt` also needs updating so it doesn't point at a name that no longer exists. The branch that isn't expanded here should be checked for any use of the old name too, or it won't compile.

Since the variable is local, no callers are affected. A test should confirm that Text is unchanged: the general message with the numeric code for a network error, the two-line duplicate-session message, and empty text for an unhandled code.